While a data source connects, the window freezes and the "Connecting" header never shows, because the UI waits for the provider to finish. Separately, the charts do not follow the removable-media view model's selected item: picking a different item, or a chart changing it, does not propagate. Both should work: a responsive window showing connection progress, and charts in two-way sync with the selection.

Right after SetTextBlockHeader1Connecting, the code calls WaitHandle.WaitAny on the provider's ManualResetEvent with timeout -1. Nothing is awaited before it, so the UI thread blocks and the header is not repainted until the event fires. I'll run the WaitAny on a pool thread through Task.Run and await it, so the continuation probably returns to the UI thread before m_boolConnected is read, and that read still happens only after the signal. The enclosing method must be async for this. I need to check that it is, and whether its callers can now re-enter while the wait is pending, for example by starting a second connect.

The chart binding sets Source to RemovableMediaViewModel_intm.SelectedItem while its path is also "SelectedItem". The path therefore resolves against the item, not the view model, and later selection changes are never seen. The source should be the view model itself. A test should confirm that changing the view model's SelectedItem updates ChartBase.SelectedItemProperty, and that a chart-side change writes back.